Saving notification settings fails when a contact has an empty list of notification types. Admins should be able to save a contact, such as a shared desk address, with no types selected yet. The contact should be stored and returned by the settings endpoint.

Right now the AutoMapper profile maps ContactDTO to Contact by folding NotificationTypes with Aggregate and no seed. On an empty sequence that throws, and the existing comment even says so: a contact must carry at least one type. So a PUT to /api/manager/notifications/settings with a contact whose notificationTypes is an empty array blows up during mapping, and the request never returns Created. The fix is to seed the fold with default(NotificationType), meaning no flags. That way an empty list maps to "no types" and a non-empty list still ORs together as before. I prefer this over rejecting empty lists in validation, because a contact with no types is a reasonable state to store. The mapping comment needs rewording to match.

One thing to check is that a contact with zero flags survives the reverse mapping. That direction filters out flags whose int value is 0, so the contact should come back with an empty type list rather than being dropped. I'll add an integration test that saves one contact with an empty notificationTypes array, with enabled set to true. It should assert that the PUT returns Created and that a later GET returns exactly one contact with the same email.